Sync and the notifier need to know whether an open tree has changed since they last looked, and when. Today the tree file gives no cheap way to tell. Callers would have to compare records themselves, and settings bookkeeping would look like real edits. Callers also need to tell whether the tree is a privatized copy, which is never synced.

What is wanted is a running count of record writes and the time of the last one, kept in the tree file itself so it survives reopening. The tree should also report whether it is privatized.

Right now the SQLite tree class exposes SyncVersionManager through Settings, but nothing records ordinary writes. The insert, update and delete paths run their commands, and only the insert path also calls Journal.Record. Nothing cheap marks the file as touched. My plan is to keep two rows in the Setting table, 'DataVersion' and 'DataChanged', and bump them from a small private Changed(table) helper that runs after each write. I store them as settings rather than in a new table or in memory because settings already persist in the file, and reading one is a single Scalar query. A single SQL statement using INSERT … ON CONFLICT(Name) DO UPDATE creates the row on first use and increments it afterwards. That avoids a separate read followed by a write.

The helper has to skip writes to the Setting table itself, for two reasons. Otherwise bumping the counter would count itself, and ordinary settings changes would look like data edits. GetLatestVersion falls back to 0 when the row is missing. Changed stores UTC in round-trip "o" format, and GetLatestChange parses it with the invariant culture and RoundtripKind, so the kind and value are read back the same way regardless of locale. A missing row gives DateTime.MinValue. IsPrivitized reads the "Privatized" setting and compares it to the string "True". I keep that spelling because the interface uses it.

On the interface side, GetLatestVersion and GetLatestChange belong on the open-tree interface. SyncVersionManager and IsPrivitized move up to the broader tree interface. Tests should check four things: an insert, update or delete each advance the version by one and set a recent UTC time; writing a setting changes neither; a fresh file reports 0 and MinValue; and both values survive reopening the file.